The Extension Detail Report has three faults. Every extension appears twice in each row, because the extension it is grouped by is written again in the detail columns. The Line report leaves the extension out entirely. Any total of a day or more wraps around, so 90000 seconds shows as 01:00:00 instead of 25:00:00. Also, leaving the "from extension" box blank should mean "all extensions", but calls can still go missing. Reports should show each column once and give correct long totals.

CreateTableHeaders and the row writer skip the Ext. header and cell when reportType is LineReport. The comment above the row code says the grouping column is written first and skipped in the detail cells so it does not appear twice. For the extension report the grouping column is the extension, so the skip condition is reversed. The extension report prints ExtNum twice, and the line report never prints it. I'll change both conditions to test for ExtensionReport. The comment also says headers and cells must stay in the same order and under the same conditions, so I change them together and keep them identical. A test should check that in an extension report a given extension's cell appears only once, not repeated under its group.

ConvertSecondsToHHMMSS formats span.Hours, which is only the hours part after whole days are taken out. So any duration of 24 hours or more loses its days, and grand totals over a busy period are the likely place this happens. I'll use the whole part of span.TotalHours instead, still formatted with at least two digits. Minutes and seconds stay as they are. Short values keep their current look: 3725 still gives 01:02:05, and 90000 now gives 25:00:00. Subtotal, average and grand total strings such as 00:03:00 and 00:03:45 should come out unchanged.

For the parameters, a blank fromExt is currently replaced with "0". The extension bounds are strings, so the filter probably compares them as strings. If so, a call whose ExtNum is empty, or sorts before "0", falls outside the range even though the user asked for everything. Leaving fromExt as "" makes the lower bound include every value. I still need to check how the query uses fromExt, to be sure an empty string works there as the lowest bound. I'm leaving the other defaults alone.